The PowerPoint renderer code that fills score-matrix tables is hard to follow because of its local variable names. In the matrix that cross-tabulates row items against column criteria, the row items are held in a variable called `docs`, although they are any output items with a row number and not documents. In two places, the newly added table row is called `row1`, which suggests a first row when it is really each new row in the loop. I want these names to say what they hold, so the next person editing these blocks does not misread them. Rendered output must stay exactly the same.

In the block that builds the cross-tab score matrix, `criteria` holds the output items with `ColumnNumber > 0`, sorted by column number. A second list holds the items with `RowNumber > 0`, sorted by row number, and it is named `docs`. For each of those items the code calls `scoreMatrix.Rows.Add()`, stores the new row in `row1`, and writes the item's criteria name into cell 1. Then, for each column criterion, it writes the count of the item's `Score[key].MatchedIds` that also appear in that column's matched ids. A later block does the same with `row1` for every output item, writing `score.Raw` formatted "f1" into the cells whose `CriteriaId` matches the item's `Criteria.FilterId`.

Nothing here is broken. The problem is only the names. `docs` implies documents, but the list is selected by `RowNumber` and the code uses each item's `Criteria.Name` and `Score`, so "row items" fits. `row1` reads like a fixed first row, but a new row is created on every pass. I'll rename these to `rowItems`, `rowItem` and `matrixRow`. I'm not going further, for example by pulling the repeated "add row, set first cell" code into a helper. The two blocks fill cells differently, one with intersection counts and one with raw scores, so a helper would be a real restructuring and not a clarity fix.

I have to rename every use consistently. In the cross-tab block that means the list, the loop variable, the row variable, the `Score[key]` lookup and both cell writes. In the later block it means the row variable and both cell writes. The loop counter `i`, the `criteria` list, `set` and `col` keep their names. `matrixRow` must not clash with anything already in scope in either block. I should check whether an outer variable such as `cell` or `shape` is already declared with that name in this large method. Since both uses sit inside separate loop bodies, they don't conflict with each other.

Behaviour stays identical, so the existing behaviour is what to pin down. A test or manual check should render a report that has both matrix kinds and confirm the header cells, row labels, intersection counts and "f1" raw values match what was produced before.